Tagging converted AAC output does not work well. The converter writes .m4a (MP4) files, but AacFile opens them as raw ADTS AAC and writes an ID3v2 tag into them. Players and TagLib expect an Apple tag in MP4, so our tags are likely ignored or damage the file. Tags should be read and written the way the format expects.

Right now AacFile aliases File to TagLib.Aac.File and constructs it directly from the path. That forces the ADTS reader onto what is really an MP4 container. In Save it removes every tag and then recreates an empty ID3v2 tag for the setters to write into. An MP4 file's metadata belongs in the Apple (ilst) tag, so the ID3v2 write is the wrong target. I could special-case the class to construct TagLib.Mpeg4.File. But going through TagLib.File.Create lets TagLib pick the reader by extension, and it matches the new MusicFile base used by the MP3, WAV and FLAC wrappers. So I'll alias File to TagLib.File, call File.Create, and recreate TagTypes.Apple instead of Id3v2.

The rest of Save keeps working on _aacFile.Tag. That includes stripping all tags and leaving clearOtherTags and setId3TagV1 without effect. The existing comments already say so. One thing still needs a look: whether a raw .aac path can reach this class, since Create would then open it as ADTS, which has no Apple tag. A test should convert a WAV to .m4a, save an artist, title, album, track and year, and reopen the file. It should check that the values read back and that the file has an Apple tag.